The session runner, the toolbar handlers and the new idle-before-action check all need shared state in the global definitions that does not exist yet. Today a condition can only hold an action until an altitude is reached after the meridian flip, not before it. The end-of-session codes cannot report an object below the altitude limit, wrong autofocus or session settings, an exposure failure or a failure to find a focus star. The status values also do not cover most session phases. Users want to set altitude conditions on either side of the flip, and they want accurate status and exit reasons.

Right now the globals describe only part of a session. `ConditionType` stops at `POST_FLIP_ALTITUDE`, so an idle condition can only wait for an altitude after the flip. `SessionStatus` knows only the guider start and stop phases, slewing to target and idling after a flip. `SessionExitCodes` ends at `PHD2STOPFAILURE`. The session loop being written in the main form sets `CHECKSETTINGSCONSISTENCY` before setup. The idle check switches on both flip-altitude kinds. Neither compiles against the definitions as they stand.

For the conditions, I add `PRE_FLIP_ALTITUDE` next to its post-flip twin. I also give `ConditionedActions` a list of idle conditions, held as tuples of condition, operator and threshold, plus a `ConditionIsExit` flag next to the forcing flags. A tuple list fits better than another `ConditionClass` list because idle checks need only the kind, the comparison and the numeric limit, not an action or an object value. The idle check returns true at once when the list is empty and blocks otherwise. So the list must start out empty and never be null. I initialize it in place, the same way `Messages` is.

Enum ordering is the main edge case. Putting the pre-flip value before the post-flip one, and the new status values ahead of the existing ones, changes their underlying integers. If any settings file or session file stores these as numbers rather than names, old files would load the wrong condition. I still need to check how conditions are saved and read back. The new exit codes go at the end, so existing codes keep their values, and anything that compares or logs `ABORTCODE` numerically stays stable.

The session logic also needs bookkeeping fields. It needs an idle flag, and flags for plate-solve success, a skipped focus run, pre- and post-exposure flip checks, a pending slew to target, a failed framing check and an abort caused by a meridian flip. It needs a running image total across the session and a pause reason string. `LastFilter` starts at -1 so that the first exposure always counts as a filter change. With a default of 0, a session that begins on filter 0 would skip the move. Two threads, one for time to the next flip and one for finding an autofocus star, join the thread registry so that abort code can join or kill them like the others. For multi-session runs I add a stop flag on the scheduling class. The weather side gets a held client object, the last forecast response and a fixed forecast log file name. Unlike the main and guiding logs, that name has no timestamp, so forecasts build up in one file. I also add a global debug mode switch and a check interval constant. The unit of that constant should be settled by the code that uses it.

The alternative is to keep these as private fields on the form, which the code itself suggests in places. But the toolbar handlers, the session runner and the idle check live in separate parts of the form and share this state with threads. Every other piece of session state already sits in `FASTGlobals.FASTSession`, so I keep them consistent.

A test should check that every condition type and status still round-trips by name, and that idle-condition handling returns true immediately for an empty list. It should check that `LastFilter` starts at -1 and `TotalImageCounter` at zero. It should also confirm that the existing exit codes keep their numbers.